When Bob walks through the back door, the door flaps instead of opening cleanly. The NPC keeps detecting the door ahead of him while he approaches. Each detection flips the door between open and shut, so it jitters and may end up closed in his face. Bob should only ever open a door in his path, never close it, and the job test should catch any regression.

In NavMeshAIBehavior, when the raycast ahead of Bob hits a collider with a Door component, the code calls door.ToggleDoor(). That check probably runs every frame while the door is in front of him, so the door alternates open, closed, open. The fix is to call OpenDoor() instead. Opening is what an agent walking through wants, and repeated calls should be harmless. I should still check that OpenDoor() is idempotent and doesn't restart an animation when the door is already open. Debouncing the toggle with a cooldown would be fragile and would still sometimes close the door, so I won't do that.

The existing test only asserts that the door rotation moved more than 1 degree from identity, and a flapping door passes that. I'll record the angle from Quaternion.identity on each iteration of the wait loop. I'll flag doorTurnedBack whenever the angle drops by more than a small epsilon below the previous value, then require doorMoved && !doorTurnedBack and add the new flag to the assertion message. One caveat: if something else ever closes the door by design, this test would fail.